The patient history control has a test only for saving a new entry. Editing an existing entry, deleting one, and the toolbar button that starts a fresh entry have no coverage. Deleting asks for confirmation, and current tests cannot answer a message box at all. Each of these tests also changes real rows, and nothing puts them back. The reminder tests have the same gaps. The wanted outcome is tests for these three behaviours that answer the confirmation and leave the seeded data as it was. Without that, regressions in everyday record keeping go unnoticed.

The test class already opens a Krankengeschichte in a form, saves a new entry and checks that it appears first. It cleans up with a direct delete on the kg table. That works for an insert, but editing and deleting change an existing seeded row, entry 2 of patient 1. Deleting a row to clean up would destroy the fixture. The cleanup has to write back the values the row had before the test.

For restoring I want something generic rather than a hand-written reverse update per test. The reminder tests currently use a helper, Stufe_zuruecknehmen, that nulls one stage's date and due date and zeroes its fee. That only undoes the fields the author thought of, and it assumes what the starting values were. Instead I load the rows through clsDB.Get_Tabledata before the test touches them. Afterwards I mark every loaded row modified and call Update_Data, so the saved copy overwrites whatever the test left. That should work for any table clsDB can load. I make it Friend Shared so the reminder tests can call it too, and their helper goes away.

The delete menu item shows a confirmation box, which blocks in a modal loop. I start a WinForms Timer before the call, since its Tick still fires inside that loop. On each tick it looks among the open forms for one whose type name is MessageBoxForm. When it finds one, it reads the private msgbox_text field by reflection and sets the form's DialogResult to close it. That form type and field are probably specific to the runtime's message box, so the helper is tied to it. That is acceptable for these tests, and returning the text lets a test check the question. If no box appears, the helper returns Nothing and the assertion on the text fails clearly rather than hanging. The timer is disposed after the call either way. The reminder run also confirms first, so this helper is shared as well.

Opening the history is repeated, so a small helper docks the control into a shown form and sets Patientnr to 1. It then sets Bookmark 0, which should select the newest entry, the Dentalhygiene one. Another small helper reloads entry 2 from the database, used both as the saved copy and to check what was stored.

The edit test clears the description first, so it can show that the edit menu really loads the entry. It then asserts the save button reads "Änderungen speichern". After changing the remark and saving, the button should read "Speichern" again and the remark field should be empty. The grid should still hold 2 rows, so the change was saved in place and not inserted. The stored row must carry the new remark and keep its description. The delete test answers No first and checks both the question text and that aktiv is still true. Then it answers Yes and checks aktiv is false in the database and in the grid's aktiv column for row 0. So deletion is a soft delete that the grid reflects.

The third test checks the selected entry's remark is loaded, "Zahnfleisch leicht gereizt". After ToolStripButton1 is clicked, description and remark should be empty and the date should be today. It changes nothing in the database, so it needs no restore. Every test closes its form in Finally, before restoring, so the control cannot write again after the restore.